The comments in this part of the ColumnPlus extension point to its other pieces by bare suffixes such as ".9", ".2/.3", ".4" and ".8". Nobody can tell which source file each one means without already knowing the numbering, and that numbering no longer matches the files in the project. Each cross-reference should name its file plainly, for example the border/shadow geometry file, the comic-book style files, and the gradient, snow, wood, glazed/barber/racing and test style files. Then a reader can go from a comment straight to the code it describes. Behaviour must not change.

This file is a set of thin forwarding members. GetBarRect forwards to GetPillarRectangle, SaveCoordinants to DrawShadow, DrawDataPointLabel to DrawBorder, the style painters to their fills, and LightenColor and GetColor to Lightened and Lighter. Comment blocks group them and say where the real work happens. Those comments refer to the partner pieces only by numeric suffix: ".9" for the shadow, border and column outline and for Lightened/Lighter, ".2/.3" for the comic-book bars, ".4" through ".7" for the gradient, snow, wood and glazed families, and ".8" for the random "Test" gradients.

The problem is only how the comments refer to files. The numbers are an ordering nobody can look up, so a reader has to guess which file holds DrawShadow or the Wood painter. The fix is to put the real file names in the comments: ColumnPlus.BorderShadowGeometry.cs, ColumnPlus.ComicBookStyle1.cs and ColumnPlus.ComicBookStyle2.cs, ColumnPlus.GradientStyles.cs, ColumnPlus.SnowStyle.cs, ColumnPlus.WoodStyle.cs, ColumnPlus.GlazedBarberRacingStyles.cs and ColumnPlus.TestStyle.cs. I could instead name the target methods, such as DrawShadow or FillPyramid. But the forwarders already name those, so that adds nothing. What the reader lacks is where those methods live. A file name also holds up better than a number when pieces are added or reordered.

The longer names push several comments past a comfortable width, so I will rewrap them over more lines. I must keep the meaning. The ChartExDrawingStyle order still goes comic-book 1 and 2, Default through Fog, Snow, Wood, then Glazed, Barber and Racing, with Test left out of the enum. The colour note still says Lightened raises the channels, Lighter lowers them for Edged's darker bevel, and the rest move a colour by a percentage toward white, black, its grey or a new alpha while keeping its alpha. None of the forwarding members, their signatures or the alpha clamping in GetColorWithAlpha changes.

Other pieces probably carry the same kind of ".N" references to each other, or to this file. Those need the same treatment, or the naming stays half-converted. I will search the project for remaining suffix-style references. I also need to check that each name I write matches a file that exists. In particular, the file holding DrawShadow, DrawBorder, GetPillarPath and the Lightened/Lighter pair should really be the one I call BorderShadowGeometry, and the Glazed, Barber and Racing painters should share one file as the comment claims.

Since only comments change, the compiled output should not change, and no behavioural test is needed. What is worth pinning down is consistency. A build confirms nothing else moved. A check, by hand or scripted, confirms that every ColumnPlus.*.cs name mentioned in a comment resolves to an existing file and that no bare ".digit" piece references remain.